In the junk recycler scene and the junk estimator V2 scene, the junk pieces a player is meant to pick are not set up as things that can be tapped. They have no on-screen layout and nothing routes a tap to the game's pick handlers. In the recycler, the lever knob's submit is not wired to a tap either. Tests can only call the handler methods directly. Players, and tests standing in for them, should be able to tap a junk piece where it is drawn to pick it, then tap the knob to submit.

Right now the recycler's scene setup only calls M1JunkMachine with the junk list, the measure arrow and its pivot, and the correct-result sprite. It gives no positions for the spriteMeasureJunk pieces, and nothing makes them tappable. The estimator V2 setup calls N1JunkMachine and sets pixelPerUnitPerDifficulty, but the same gap is there. That is why the tests reach for TapObjectN and TapSubmit by reflection or by calling them directly, instead of tapping what is on screen.

Both games pick junk the same way, so I want one shared helper, JunkToPick, that both scenes call. It sets the position fields: an initial spot 150 up, a 380 step between pieces, a 20 upward float, and the picked piece at 150 down. Then it wires each spriteMeasureJunk entry, through Tapped, to "TapObject" + (i + 1). That leans on the games having handlers named TapObject1 upward, one per piece, which the old tests already called. For the recycler I also call the existing JunkControls with nameof(TapSubmit), so the knob submits when tapped. The estimator V2 keeps whatever submit wiring it already has. Its test taps spriteLeverKnobSubmit, so that wiring probably exists already, but it still needs a look.

The tests should then tap the pieces and the knob through GameScene.Tap. They need a short wait before tapping, because the pieces float into place. After a pick, the glow on the knob should show. Adding the wait changes elapsed time, so the recycler's expected result-page figure will probably shift and needs updating. The score and correctness checks stay as they are.